The stock balance computed in this warehouse logic is wrong when a movement's document type is not 7. Those rows currently always count as entries, even when the movement itself is an exit (movement type 2). The exits total is therefore too low and the entries total too high. Exits of non-type-7 documents should subtract from stock, so lot and product balances come out right.

Today the exits total sums only rows with OrdenamientoNs equal to 1. The entries total sums rows with OrdenamientoNs 2 or 0. According to the existing comment, 1 and 2 belong to document type 7, and 0 covers everything else. So every non-type-7 row lands in entries, whatever its i_IdTipoMovimiento. A normal exit with movement type 2 on some other document therefore inflates the stock instead of reducing it. The fix is to split the OrdenamientoNs 0 rows by movement type: type 2 goes to exits and everything else to entries. The type-7 rows keep their reversed mapping, with 1 as exit and 2 as entry. I keep the partition on OrdenamientoNs and add a movement-type condition only for the 0 bucket, rather than re-deriving everything from i_IdTipoMovimiento. Re-deriving would break the deliberate inversion for type 7. C# gives && higher precedence than ||, so the conditions group as intended. I'll still add clarity in my head when reading them, and rewrite the comment to describe the new rule.

The third sum, which counts lot-carrying entries for OrdenamientoNs 2 or 3, stays as it is. Since 3 is never produced here, it only counts type-7 rows with a lot number. Whether non-type-7 entries with lots should also count there probably needs a look. A test should cover three things: a non-type-7 row of movement type 2 counts as an exit, a non-type-7 row of another movement type counts as an entry, and the type-7 rows keep their current classification.